The read queries behind the dashboard, calendar, mail-volume chart, questions list, important-mail list, open work items, waiting list and thread recipients are still written against an older message and work-item model. That model had classification sub-objects, an exclusion flag, nullable thread ids, request analyses, inbound cases and an IsClosed flag. None of it matches the entities the app now stores, so the queries no longer line up with the data. Make every panel query read the current model with the same intent as before, and drop the panels whose source data no longer exists.

Today these QueryService parts reach into shapes the domain no longer has. Direction is read through m.Classification.MessageDirection. Mail is filtered with !m.IsExcluded and ThreadId is treated as nullable with ThreadId!.Value. The questions list relies on Analysis.RequestAnalyses and a linked InboundCase status of Załatwiony, and the important list filters on AutomatedSource and MeGate request types. Work items are filtered with IsClosed, WaitingForAiReply and LinkedMessage.Classification.IsAutomated. Subject and body come from m.Raw, and the recipient lists come from ParsedTo and ParsedCc. The current MailMessage carries Direction, Subject, BodyPreview, ToLine, CcLine, a Sender contact, a Thread and an Analysis directly. WorkItem carries a Status. So each query has to be re-expressed against those fields.

The mapping is mostly mechanical. m.Direction replaces the classification path. ThreadId is compared directly, with no null guard. Raw.Subject becomes Subject, Raw.BodyPreview becomes BodyPreview, and ParsedTo/ParsedCc become ToLine/CcLine. "Not closed" becomes Status not Done and not Cancelled, which matches how CountClosedAsync already defines closed. Org and CaseName now come through Sender.Organization and Thread.Case.Name. The case name falls back to an empty string when the thread has no case. Categories is probably a flags field now, so membership tests use a bitwise and instead of equality. The user's own importance lives in UserImportance. I drop the IsExcluded condition everywhere because there is no such field to filter on.

Some queries change meaning, and I want each change to be deliberate. The awaiting-reply query moves from "any incoming threaded mail in the last 7 days" to incoming mail that is not handled and whose analysis says NeedsReply. It also requires that the thread's LastOutboundAt is null or earlier than ReceivedAt, so a reply already sent drops the item. VIP now means Sender is set and IsVip, with no Sender counting as not VIP. Questions become NeedsReply or the NeedsAnswer category, and Handled is simply the message's IsHandled flag. A missing case no longer decides it. The calendar now hides events marked IsDeleted and work items that have a CalendarDuplicateOf, so one deadline does not show twice. The waiting list keeps only Delegation items that are still open and includes Counterparty.

Three methods have no data left to stand on. GetMonthlyStatsAsync depends on WasDeadlineActive, PassedDeadline and ClosedOnTime over IsClosed. GetGmailPanelAsync uses IsClosed and PassedDeadlineNow. GetMyAssistantProfileAsync reads Raw.BodyText. I would rather remove them than keep half-working approximations. Their callers and the GmailPanelVm and AssistantProfileVm types still need a look. The DailyCount record also leaves this file, but GetMailVolumeAsync still returns it, so it probably has to live somewhere shared in the namespace. I need to confirm that before building. The AiWorker.Core.Enums import goes, since the enums now sit in the domain namespace.

One edge case is the m.Thread! navigation in the awaiting and important queries. EF translates it as a join, so a message without a thread would fall out of the results rather than throw. That is acceptable only if every message has a thread, which the now non-nullable ThreadId suggests. The direction names matter too. The queries use Incoming and Outgoing while the seeded test rows use Inbound and Outbound. The enum file says alternate spellings share values, but I should check that these two pairs really do.

A test should seed messages through the real SQLite database. It should pin several behaviours. An inbound needs-reply message appears as awaiting until an outbound message lands later in the thread. A VIP sender is flagged. A handled message reads as handled in the questions list. Done and Cancelled work items stay off the open lists and the calendar. A deleted event and a duplicated work item are hidden from the calendar.